The delivery status notice slip for web orders is printed or skipped according to the wrong system setting. It should follow the store's "receive new take-out orders" setting, so that stores that turn off take-out order receiving stop getting these slips, and those that keep it on still get them.

Today the sync filter reads SystemSettingKey.ORDER_RECEIVE_ENABLED and calls PrintDeliveryStatusNotice only when that value is "1". When the setting is absent, the default is "0" if PosClientContextWelvebex.Enabled and "1" otherwise. The trouble is the key, not the logic: the notice should be gated by the setting that controls receiving new take-out orders. I will switch the lookup to SystemSettingKey.ReceiveNewTakeOrder. That key probably needs the cn.dalrerio.peltalin.sync namespace, so I will add that using. I am keeping the fallback expression, the "1" comparison and the comment about defaults unchanged, so stores with nothing stored behave as before.

I am not renaming or aliasing the old constant, because other code may still rely on ORDER_RECEIVE_ENABLED for its own meaning. Other readers of that key need a look to see whether they should move too. Tests should pin down four cases: a stored "1" prints the slip, a stored "0" does not, and an absent setting prints only when PosClientContextWelvebex.Enabled is false.